In the shop, when several notifications are shown close together, a later message can vanish too early. The hide timer started by an earlier message switches the text off before the new message has had its full display time. Each new message should stay visible for the whole notification duration.

Right now the notification method sets the text, activates it, and starts a fresh HideNotificationAfterDelay coroutine on every call. Nothing cancels the earlier ones. If a second message arrives partway through the first one's window, the first coroutine still fires on its original schedule and hides the text. The second message then gets cut short. Every later coroutine also fires again, which is harmless but wasteful.

The simplest fix is to keep a handle to the running hide coroutine in a field. On each new message I stop the old coroutine if it exists, then start a new one and store it. I could instead have the coroutine check whether the text still matches when it wakes, but that would fail when the same message repeats. A test should show two messages sent less than notificationDuration apart, with the second staying visible for the full notificationDuration after it was sent.